The comments on the locale quirks in the test data and in `LocaleEnum` point at the resource pieces by bare numbers such as ".10", ".3", ".9" and ".2". Nobody reading them can tell which piece is meant. The comments should name each piece (Booking, AppInfoMenu, RegisterCreditCard, DayMonthNames) so the odd spellings can be traced and checked.

The `Repository_GivesTheLocalesText_AndAKeyWithNoTextItself` theory has four `InlineData` rows, one per resource-piece quirk. There is DeDE in one piece, `HK_zh` in another, `unitedKingdom` as the English default, and German kept under `CharmEnGb`. Each row's comment names its piece only as ".10", ".3", ".9" or ".2". `LocaleEnum` does the same. The comment on `en_uk` says ".10: English - Default", and the one on `Fr`/`De`/`CharmEnGb` starts with ".2". It is unclear what those numbers stand for. I replace each with the piece's name: Booking for .10, AppInfoMenu for .3, RegisterCreditCard for .9 and DayMonthNames for .2.

This is comment-only work. The locales, keys and expected texts stay as they are, and so do the constant values in `LocaleEnum`. The existing theory already pins the behaviour, so it needs no new assertions. Each number must map to the same piece in both files. The same numeric references probably appear in other comments too, and I still need to search the project for them.